The bubble-alignment method in PropEffectsPanel uses meaningless names like component, component2 and anchoredPosition2, which makes it hard to tell which rect is the target and which is the popup bubble. Rename these for readability, with no change in behaviour.

The method fetches the RectTransform of the target and of effectsPopupBubble and returns early if either is null. It then copies the target's anchoredPosition.x onto the bubble and keeps the bubble's own y. With names like component and component2, it is easy to read it backwards and think the bubble's x is copied onto the target. I'm renaming them to targetRect and bubbleRect. I'm also folding the two temporary vectors into one assignment, because they add nothing once the names say what they are. This is the same cleanup I'm doing elsewhere: numbered locals in ProductionSlotWorldItem and PropListController get descriptive names there too.

Behaviour has to stay identical. The early returns for a missing target and for missing RectTransforms remain, and each anchoredPosition is read before the bubble's anchoredPosition is assigned, as before. Only local variables change, so no callers or serialized fields are affected. A test, if any, should check that after the call the bubble's x equals the target's x and its y is unchanged.